The external connection addin needs a regression test showing that design-of-experiments values for a parameter come from the right place. The design exploration stores its design points in an evaluation container, one object per parameter and named after it. Asking for a parameter's DOE values should return only that parameter's points, formatted as strings. Today nothing pins this behaviour down, so a regression could go unnoticed.

This test file already drives the external connection through `Run` with commands such as ReadConfiguration, using helpers like `Configuration`, `Script(Square)` and `Adapter(...)`. I want a test for the DOE values lookup that `GetDOEParameterValuesInvoker` runs against the session's root command context. As I understand it, that lookup searches the project's evaluation containers for a data object whose name ends with the parameter name and reads its `VariableData` list. I still need to confirm that in the invoker. If so, the test has to build that setup by hand. It should create a `DataObjectContainer` with the "DesignExploration:Evaluate" type string and register it with `Project.AddContainer`. It should also define a "DesignPoints" `DataEntitySpec` with a `ListSpec<double>` member. That means adding the collections, DataObjects and DataSpecs usings.

The edge case worth covering is having two parameters in the same container, Area and Length, so a lookup that just picks the first design-points object would fail. The test asks for Length and expects exactly "1.5" and "2.5". That pins down which object is chosen and how the doubles become strings. The Area object holds whole numbers, 1 and 4, so they are easy to tell apart. I load a real configuration first, so the adapter exists in a normal session instead of being faked.